The enemy spawn gacha sometimes ends a draw without ever picking a matching enemy. When a roll matches nothing in the current strength table (TheStrongS_1, _2, _3, _4 or _10), the draw is still treated as a success. A roll that misses should be rolled again until a real pick is made, in every strength tier.

In each strength case, the code walks the matching TheStrongS array with for_Count. When an entry matches, it sets Failed = false and breaks. But an else-if branch also sets Failed = false once for_Count reaches Length - 1 without a match. So a roll that hits nothing is reported as a success, and the gacha stops with no valid pick. That is the bug. The surrounding loop probably repeats while Failed is true, so a miss should simply leave Failed set and let the next roll happen.

The fix is to delete that end-of-loop else-if in all five cases, not to add fallback handling such as picking the last entry. Only a real match should clear Failed. The cases are copies of each other, so each one needs the same edit or the tiers will behave differently. One risk needs checking: if some tier's table can never match a roll, the retry would loop forever. I still need to confirm each array has a reachable entry. A test should check that a non-matching roll leads to another draw, and that a matching roll still stops on the first hit.